In the sheet chart view, series built from two value ranges plot only the first range's value at each point, and the second range's value is ignored. Each point should carry both values, so that charts needing two Y values per point show correct data.

In the branch where both `range` and `range2` hold non-empty values, the code parses `valueRange.UnMaskedValue` into `firstValue` and sets `point.YValues` to a one-element array. That is the bug: `range2` is checked for content but never read. For a chart type that expects two Y values per point, such as a range or high/low style, this probably produces wrong or degenerate output.

My fix is to parse `range2` the same way, casting it to `ValueRange` to get `UnMaskedValue`, with the same `NumberStyles` flags and serialization culture, into `secondValue`. Then `YValues` becomes both values in order. I keep the existing behaviour where a failed parse leaves zero, so text in either cell plots as zero, not empty. If `range2` is not a `ValueRange`, the cast yields null and the dereference fails. I should check whether that can happen. A test should give two numeric cells and assert that the point's YValues equals both in order. It should also cover a non-numeric second cell producing zero.